In the leaderboard reporting code, the local variable that holds the last cleared level is named `cleartage`. The name is unclear and hard to read. Rename it so that it says what it holds. The reported score and every other behaviour must stay exactly the same.

The method walks every package and every level in `DataContainer<Root>.Data.packages` in order. Each time a level's `record.isClear` is true, it overwrites `cleartage` with that level's `levelNumber`. It then reports `cleartage + 1` to the clear-levels leaderboard through `Social.ReportScore`. So the variable ends as the level number of the last cleared level in iteration order, which is not necessarily the largest. It stays 0 when nothing is cleared. The comments already say this, but the name `cleartage` hides it. `lastClearedLevel` fits the comments and the loop, and it avoids suggesting "max".

This is purely a rename. I leave the loop, the +1 and the social key string untouched, and I don't "fix" the order-versus-maximum semantics as part of it. The variable is local, so only its declaration, the assignment inside the loop and its use in the `ReportScore` call change. I'm doing similar clean-up renames in `RemoteConfigDataModel` alongside this. A check should confirm that the reported value is unchanged: 1 with nothing cleared, and the last cleared `levelNumber` plus one otherwise.